The watcher startup loop in the desktop code names its per-user configuration variable `useConfig`, which reads as a typo for `userConfig` and hides what it holds. It should be renamed so the code says what it means, and nothing else should change.

In the startup loop over `systemConfig.Users`, each user's configuration comes from `GetUserConfig(user)` into a local called `useConfig`. That value goes into the debug log message with its `ImportRootPath` and is passed to the `FileSystemWatcher` constructor. The name drops an "r" and hides the fact that this is the per-user config, so I am renaming it to `userConfig`. Because it is a local inside the loop body, I only need to update its three uses: the declaration, the log interpolation and the constructor argument. Nothing outside the loop can refer to it.

The log text, the watcher construction, `Start()`, and the `AddOrUpdate` into `userWatchers` all stay exactly as they are. The existing comment, which says a repeat call replaces the old watcher without stopping it, also stays. I leave that behaviour alone in this pass. No test is needed beyond confirming the build and that the startup log line is unchanged.